On the card page, a failure while loading card data or while saving is silently dropped. The spinner goes away and the user gets no message at all. Examples are a network error or a response without ErrorInfo. Users should see a communication-error alert with the exception message, so they know the operation failed instead of guessing that it worked.

There are three catch blocks on this page. One is around the initial card load, one at around line 340, and one near the save path at around line 490. All of them catch Exception and then do nothing beyond, at line 340, calling SetLoading(false). The page is unlocked, either by the SetLoading(false) that follows or, at line 340, inside the catch itself, so the UI never hangs. But the user gets no feedback. The load path reads cardResult.ErrorInfo.IsError without a null check, so a result that lacks ErrorInfo throws and vanishes. Other failures that reach these catches vanish the same way. The comments around the load even describe this as intended swallowing, so I'll reword them to say the exception goes into the catch.

I could add null checks around ErrorInfo here, as the device-note page does. That would only cover one cause, though. The simpler fix, and the one that covers every failure, is to show DisplayAlert with Common_CommunicationError and ex.Message in each catch, since these handlers are async. At line 340 SetLoading(false) already runs before the alert, so the page is unlocked when it appears. In the other two the alert comes first and SetLoading(false) runs once it is dismissed. A test should force the card service to throw, or return a null ErrorInfo, and check that the alert appears and loading ends.